The remoting host does not come up when it runs on Mono. Setting up and registering its IPC server channel fails there, so clients cannot reach the remote object. The service should start and accept IPC connections on Mono just as it does on .NET.

Right now the host builds an `IpcServerChannel` from `propertiesIpcService`, the binary sink provider (with `TypeFilterLevel.Low`) and a `securityDescriptor`. It then registers the channel with `ensureSecurity` set to true. On Mono this fails twice over. Mono's `IpcServerChannel` has no constructor that takes a security descriptor. Mono also refuses to register an IPC channel when `ensureSecurity` is true. So I will build the channel from only the properties and the provider, and register it with false. The sink provider and the `TypeFilterLevel` setting stay as they are.

I will not keep a runtime branch that still passes the descriptor on .NET. The first problem is at compile level, because the overload does not exist on Mono, so a branch would not build there. The earlier code that builds `securityDescriptor` probably becomes unused and needs a look. The client side probably registers its own channel, and its `ensureSecurity` setting should be checked so both ends still agree. A test should confirm two things on Mono: channel registration succeeds, and a client can reach the well-known `LicenceRemoteObject` service over the IPC port.